The reports (the days work-history report and the events report) have no tests that check their figures against the attendance engine. I want tests that run the reports over the known test week and confirm that their rows and totals match the engine's hand-worked results, so reports cannot quietly drift from the calculation.

EngineTests.Week() already builds a full employee-week for 26.04–02.05.2021. It points Connection.ConnectionString at a template database, seeds the shifts, the holiday, the leave and the punches, and returns the CalcAttendancesDataSet. The engine tests check that week by hand. A report test needs exactly that seeded state. Copying the setup into a new test class would duplicate a long and fiddly fixture that could drift out of sync with it. So I only widen Week() from private to internal, so that another test class in the same assembly can call it. That is the smallest change, and the fixture keeps a single owner.

The new ReportsTests class has to sit in the same "Connection" collection as EngineTests, because both touch the static connection string and must not run in parallel. The days report should have as many WorkHistory rows as the engine has AttendancePeriods. Its single AttendanceSums row should carry the same totals the engine tests derive, such as worked time, overtime, night time and break. The events report for Tuesday through Wednesday should return exactly those days' four punches.